For calculation scheme "2000", the DRA pension-split exceptions do not apply. A user-entered IV_4/IV_7 split whose total differs from the computed contribution by only a grosz gets overwritten. Scheme 2000 should keep such entered values within the tolerance, like schemes 100, 111, 1000 and 1012 already do.

Right now the schema-exception block runs after BrakDopasowania is known and before results are written back. It calls WyliczWyjatkiDRA only when Wybschematu.OBSLUGA is "100", "111", "1000" or "1012". Scheme "2000" falls outside that condition, so its entered split gets no exception handling. The test case makes this concrete: IV_4 = 300.00 and IV_7 = 285.61 sum to 585.61, while 3000 × 19.52 % is 585.60. That split should survive with IleGroszy = 0.01. Presumably the exception logic is what preserves it, though I still need to look inside WyliczWyjatkiDRA to confirm.

The smallest fix is to add "2000" to the existing OR chain. I'm not turning it into a set lookup, because the other code keeps the same style and one extra literal is clear enough. The test should run CWyliczeniaDRASZS with OBSLUGA "2000", write the results back with PrzepiszZmienneSlownikaWynikowDoDra, and assert that IV_4 and IV_7 stay unchanged.